When a go-down transfer fails to save, the form still clears all its entries. For example, the database refuses a narration that is too long. The user loses the product rows they typed and has to enter them again. When editing from the register, the form may even close. After a failed save, the form should keep everything as it was.

In the save handler, SaveOrEdit is called and then, unconditionally, either the form closes (when editing and opened from the register, objfrmRegister not null) or ClearFunction wipes the grid and fields. SaveOrEdit catches its own exceptions and shows a message, so the caller has no way to tell whether it succeeded. A failed insert therefore still clears the form.

I'd rather not change SaveOrEdit's public void signature to return bool, since other code may call it; that still needs a look. Instead I'll keep a form field, isSaveDone. It is reset at the start of SaveOrEdit and set only after the success or update message, at the end of the try. The caller then gates both the close and ClearFunction on it. Early returns inside the try also leave it false, which is the right outcome. The test should fill a grid row, set a narration over 500 characters, and click btnSave. It should then assert that no "Saved successfully" message appears and that the row's productCode is still present.